Workspace lookups by client, or by client and matter, break when a client or matter key contains a space. The key goes into the URL path in a form the server reads as a literal plus sign, so the request points at the wrong client or matter. Keys with spaces should reach the server intact, just as keys with '/' or '&' already stay inside their own path segment.

Today, in the client branch and the matter branch of WorkspaceEndpoint, each key goes through AttributeHelpers.NormalizeKey and then HttpUtility.UrlEncode before it is placed into the panorama/cabinets/.../clients/.../workspaces path. HttpUtility.UrlEncode applies form-style encoding, which turns a space into '+'. That is correct in a query string but wrong in a path segment, where '+' is a literal character. So "ACME CO" reaches the server as "ACME+CO". Uri.EscapeDataString percent-encodes a space as %20. It still escapes '/', '&' and '+', so the comment's promise that such characters cannot alter the route still holds. I'm applying it in all three places, the client key and both matter-branch keys, so the two routes encode the same way. I'm also dropping the trailing whitespace on the client line.

Other things need a look. If nothing else in the file uses HttpUtility, its using directive probably becomes unused. I also want to confirm that the AbsoluteUri helper does not escape the string again, because that would turn %20 into %2520. Uri.EscapeDataString probably escapes a somewhat wider set of characters than HttpUtility.UrlEncode does, which should be harmless for a path segment. Tests should pin %20 for a space in both a client key and a matter key, keep '/' and '&' escaped, and confirm '+' in a key is escaped rather than passed through.